In the logging utility, some local names don't match what they hold. The variable holding the LocalApplicationData folder path is called "myDocuments", and the WriteEntry parameter carrying a Level is called "type". Readers get misled. Rename both so they describe their contents, with no change in behaviour.

The storage-path code asks Environment.GetFolderPath for SpecialFolder.LocalApplicationData, but it keeps the result in a variable named myDocuments. Anyone skimming it would think the log files land under My Documents, when they actually go under local app data plus "\Emerson". WriteEntry takes a Level but names it "type" and passes it into the LogEntry constructor. That reads as though it were a category or a Type. I'm renaming them to localAppData and level. Both are local or parameter names, so callers of WriteEntry are unaffected and the on-disk path is unchanged.

I'm leaving everything else in this file alone: the 20MB overwrite check, the queue limit of 5000, and the non-atomic count check noted in the summary comment. A test isn't really needed. At most, an existing test that the log file is created under the LocalApplicationData path should still pass. It's worth a quick search for any place that passes WriteEntry's argument by name.